The parallax background scripts for the distant and medium layers are hard to read. They test whether the game is running by casting the game state to an int and comparing it with 0, instead of naming the state. They also use a boolean called `flags` whose meaning is unclear. Make both scripts say what they mean without changing how they behave.

Right now `LateUpdate` in `DistaviewMove` moves the layer left only when `(int)Common.gameState == 0` and the player is not dead. That cast quietly depends on the first member of the game-state enum being the running state, and a reader has to look up the enum to know that. I'll compare against `Common.GameState.Run` by name instead. It's probably worth confirming that `Run` really is the member with value 0, so that behaviour stays the same. If someone later reorders the enum, the named comparison still means the same thing, which the cast does not. The bool `flags` controls spawning: it allows one `Create()` once the first child passes -15, then one recycle once it passes -19, and then it resets. I'll rename it `canCreate` so it reads as "a new tile may be spawned".

`MediumShotMove` has the same logic and the same two problems, so I'll change it in the same way so the two layers stay alike. The comments that mention the cast and `flags` need updating too. This is a pure refactor. Any check should confirm that the layers still stop on death and when not in `Run`, and that each tile is created and pooled exactly once.